The update-check dialog still reads and writes its settings under the old NorveDex\ZaldaVan registry path. The new main page keeps settings under SC_Modules\SC_SW3SQLBackup. The dialog's choices, such as never checking for updates, should sit in that same key so the application uses one consistent place.

Right now this dialog creates Reg_Save with CreateSubKey and opens Reg_Get with OpenSubKey under HKCU\Software\NorveDex\ZaldaVan. The new Page_Main uses HKCU\Software\SC_Modules\SC_SW3SQLBackup for everything it loads, like BackupDBtype, BackupSets and SQLInstance. So a choice made in the dialog, such as the update-check toggle whose label becomes "Never check for updates", lands in a key the rest of the app probably never reads. The cause is just a stale path string. I'll point both fields at the shared SC_Modules\SC_SW3SQLBackup path, matching Page_Main exactly.

One edge case: Reg_Save is created as a field initializer, so the key will exist before Reg_Get opens it, and that part stays the same. Values users already saved under the old key won't carry over. I won't migrate them here, but it's worth noting. Other files that still use NorveDex\ZaldaVan need a look. A test should check that the update-check setting saved by this dialog is read back from the new key.